The updater service's watchdog alive check doesn't really re-check anything. After the first call it keeps reporting the same answer, so a service that later stops responding still looks alive to the watchdog. Every alive check should actually query the service's alive endpoint again.

Right now a single static HttpWebRequest is built once in startup, after initProcess.Complete() and before wd.Run(). OnIsAlive then calls GetResponse() on it each time the watchdog asks. An HttpWebRequest answers only once, and later GetResponse() calls hand back that first answer. So after the first successful check the watchdog keeps getting the cached result and never hits /api/updater/alive again. A hung or dead service would never be caught.

The fix is to create a fresh request inside OnIsAlive on every call, with the same settings: Proxy null, Accept and ContentType of application/json, method GET. I then drop the static field and its setup in startup. I'm not reusing or caching the request object, since that is exactly the bug. Building a request is cheap next to the network call. Because the creation now sits inside the existing try, a failure to create it also falls to whatever the catch does and returns result as false. A test should make two OnIsAlive calls with the endpoint stopped between them and expect the second call to report not alive.